The same block that sets the column headers and widths for an outlet's (level "2") page of dataGridView4 is copied into many paging branches across several report forms. Each copy picks the seven-column names "Name", "Time", "Kw", "Kwh", "V", "A", "PF" or the three-column "Name", "Time", "Current", plus matching widths. The copies differ only in which table they read and the widths of the first two columns. Keeping them in step is error-prone. I want one shared definition of this layout, so that any future change to it is made once and every paging path shows exactly what it shows today.

Today every level "2" branch builds a names array and a widths array from the table's column count and loops over them to set HeaderText and Width on dataGridView4. If the table has 7 columns, the seven Kw/Kwh/V/A/PF names are used, with widths 150, 140, 100, 100, 100 after the first two. Any other count falls back to the three names "Name", "Time", "Current" with widths 293, 293, 294, which some files write as 0x125 and 0x126. The only real variation between copies is the first two seven-column widths. Most branches use 170 then 120, but some use 120 then 170, including the dtResult branch here.

I will move this into a single helper, outletheaders, that takes the table and those two leading widths. Each branch then collapses to one call, and the existing break or continue stays at the call site. I considered passing a flag for the two known orders, or normalising every branch to one order. Passing the two widths keeps each branch's current layout exactly and adds no hidden meaning. The helper is called unqualified from several forms, some of which reach dataGridView4 through "this". So it needs a home that each form can reach and that resolves to that form's own grid, and I still need to check how the forms share code. The three-column fallback keeps the same test, so a table whose count is neither 7 nor 3 behaves as before. All the remaining copies in the other forms, including the trailing ones, must be converted too, or the duplication survives.

A test should pin the layout for both shapes. A 7-column table called with 170, 120 and with 120, 170 should give those first widths, followed by 150, 140, 100, 100, 100 and the seven names. A 3-column table should get "Name", "Time", "Current" at 293, 293, 294 whatever two widths are passed.